When a hex file line doesn't start with a colon, the error message shows raw "&apos;" text instead of apostrophes, in both the English and Russian localizations. Users should see the offending symbol and the expected ':' wrapped in ordinary quote marks.

Right now HexLineParserInvalidStartSymbolFormat holds the XML entity &apos; written literally inside a C# string. Nothing decodes these strings, so the entities go through string formatting untouched and reach the user as-is. The comment above the English assignment even says the entities show up exactly as written, as if that were fine, but the result is a message like "Line starts with symbol &apos;x&apos;". The Russian default field in the locale class has the same problem.

The fix is to put plain single quotes in both strings and drop the misleading comment. A single quote needs no escaping in a C# string literal. Adding an entity-decoding step instead would be overkill for one message. The {0} placeholder stays in the same place, so callers that format it still work. A test should format the message with some symbol in each locale and check that it has plain apostrophes and no "&apos;". Other locale strings may carry similar entities and probably deserve a quick search.